The person value plugin in the form viewer throws when a bound value is an empty array. It also throws when the last retrieved values are missing or too short to hold address and phone. It should handle these cases without crashing, so forms with incomplete person data still load and save.

When the plugin fills its person control, it checks whether the value is an Array and then reads element 0 to see whether it is a PersonInfoType. For an empty array, GetValue(0) throws an IndexOutOfRangeException before the type check ever runs. I want an empty array to fall through to the next branch, like any other value that is not a person. So I'll test that Length is greater than zero before reading element 0. I won't wrap the read in a try/catch, because a check is clearer and cheaper.

On the write-back path, args[1] and args[2] come straight from _lastRetrievedValues. That array may be null if nothing has been retrieved yet, and it may have fewer than three entries. I'll guard each index on its own and pass null when the entry isn't there. Null seems the closest fit to "no previous address or phone", but the code that consumes args probably needs a look to confirm it accepts null.

Tests should cover an empty array on update, plus a null array and one shorter than three entries on write-back.